The new program wizard cannot turn its answers into a program yet. After the user gives wake-up, leaving, coming-back and bedtime hours and picks the days spent at home, nothing builds the week from those answers. The editor also cannot add, move or delete a time slot on a day, or apply the same change to every day of a daily program. On top of that, timeline slots are drawn without a width that matches their length. All of this is needed so the wizard's summary and the editor show and save a real, editable schedule.

Today the provider builds a day's items and closes the day with an end item marked IsDayEnd. It never sets how wide each item should be, so the timeline cannot draw slots in proportion to how long they last. I fix this where the list is built: each item's ItemWidth becomes the minutes until the next item times TimelineItem.OneMinuteWidth. The end item has nothing after it, so it keeps whatever width it already has. The other existing method only refreshes Temperature and Background from TemperatureProvider for the current heating mode. It never creates or reshapes slots.

The wizard now gathers IsHeating, ProgramType, the four hours and, for weekly programs, AtHomeWeekdays, which SetWeekDaysViewModel fills with Saturday and Sunday to start. Its comment says the daily programs are made at the temperatures' step. The summary page then reads them back per day through ItemsForDay. So the provider needs one entry point that builds all seven days from that shared data. Each day runs night from midnight, day from waking, away from leaving, day from coming back, and night from bedtime. An at-home day skips the two away slots. A daily program ignores the at-home map, so every day comes out the same.

For editing I want one core operation: put a preset from start to end on one day. I take the day's sorted slots and keep those strictly before start or after end. I add the new slot at start, and I keep the slots that sit exactly at end. Only if nothing already starts at end, and end is before midnight, do I add a slot at end that carries on whatever preset was running there. Doing this as a rebuild-and-replace of the whole day is simpler than patching neighbours in place. It also lets me count slots before changing anything, so I can refuse with MaximumTimeslotsReached when the day would go over DefaultValues.MaximumTimeSlotsNewVersions. Other early answers are Failed when start is not before end or the day is empty, and PresetExists when the preset already covers the whole range.

After any change I clean up. Where two slots share a date, I keep the one set last. Then, going through each day in order, I drop any slot whose preset repeats the one before it. Without this, an added interval that meets a neighbour with the same preset would leave a pointless boundary behind.

The daily-program variant applies the interval to Monday and, on success, copies Monday's slots to every day. Moving an interval first removes the old slot, unless it sits at midnight or is the day's only slot, and then re-adds the interval. Deleting a slot refuses on a day with a single slot. If the deleted slot is the midnight one, the next slot takes its date, so the day still starts at midnight. The helpers these operations use to make items, build day dates and replace a day's items are assumed to exist; I still need to check that ReplaceItemsForDay handles being given the same Monday list for every day.

Tests should check several things. Each item's width should equal its minutes times OneMinuteWidth. A weekly program's at-home days should have no away slots, and a daily program's days should all match. An interval in the middle of a slot should split the day into three. A covering preset should give PresetExists, and exceeding the slot maximum should leave the day unchanged. Deleting the midnight slot should move the next one to midnight, and neighbours with the same preset should merge.